In the TLMN card game, the rule that a computer seat holds back its 13 while it has more than seven cards checks the wrong hand. The AI attack search for pairs and single cards looks at `currentPlayer`'s card count instead of the count for the seat it is building a move for. That seat can then break or keep a 13 based on someone else's hand size. Each seat should decide about its 13s from its own hand.

In the attack-selection code, the search goes through a seat `pm` and its candidate cards `cm`. For the pair case (`E_PlayingType.Doi`) and for several single-card branches, it builds an info object and checks `playingTurn.ValidForAttack(info)`. It then skips the candidate when the card number is 13 and `currentPlayer.cards.Count > 7`. The comment says "currentPlayer", but the intent is clearly about the hand of the seat choosing the move. When `pm` is not the same object as `currentPlayer`, the seat's own hand size is ignored. A nearly empty hand might still be barred from using its 13, or a full hand might let it go too early.

The fix is to compare `pm.cards.Count > 7` in all five places and reword the comment to say "this seat". I keep the threshold and the `continue` behaviour as they are. Only the subject of the count changes. I thought about reassigning `currentPlayer` before the search, but that variable probably carries turn state used elsewhere. Changing the local comparison is narrower and matches the loop variable the candidates already come from. I should still check whether `currentPlayer` is always equal to `pm` in some caller. If so, the behaviour there stays the same.

A test should set up a seat with seven or fewer cards, including a 13, while `currentPlayer` holds more than seven. It should confirm the 13 can now be chosen for a pair or single. The reverse case should confirm the 13 is held back. The boundary of exactly seven versus eight cards should also be pinned.